Calls in the closed trades panel that show message boxes cast the owner window to FrameworkElement before passing it to DXMessageBox.Show. The same kind of casts shows up across the views: to FrameworkElement, IObjectEvents, IReadOnlyErrors, expression types and object. These casts add noise, hide the real types at each call site, and make the code harder to read and change. The owner window should be passed as it is, with the same dialogs, texts, buttons and results as today.

In the closed trades panel, the delete handler and the handler that follows it each show a message box. Every one of these calls passes (FrameworkElement)GetHost().GetOwnerWindow() as the owner, and each call is followed by the ResourceStrings.Lookup texts, the buttons (YesNo or OK) and an image. The cast is an upcast. Whatever GetOwnerWindow returns should already be usable where DXMessageBox.Show expects its owner, so the cast adds nothing. The same return value already goes to ValidationDialogs.ValidateNotNull with no cast at all.

I'm dropping the casts and not adding a helper that wraps DXMessageBox.Show with the owner filled in. A helper would be a bigger change, and it is not what is being asked. The edit is purely mechanical. What I must check is overload resolution. If GetOwnerWindow returns a Window, removing the cast could make the compiler choose a different DXMessageBox.Show overload, such as one that accepts Window rather than FrameworkElement. I need to confirm that the call still binds to an overload that produces the same owner behaviour. The other files get the same cleanup: casts on the owner, on IObjectEvents and IReadOnlyErrors arguments, on lambda expressions, and on a DataContext assignment. Each of those removals needs the same check that no different overload or generic inference gets picked.

There is no logic to test. A successful build plus a quick manual check is enough. The delete confirmation should still appear over the owner window, the "not sold" warning should still block, and a Yes answer should still proceed.